The test form in DDBS_test leaks its resources. It opens Shard_config.xml with a StreamReader that is never closed if deserialization throws. When the form closes, it disposes its components but not its document store. Both should be released reliably so that file handles and connections are not left open.

Right now the form creates a TextReader over BaseDirectory plus "\\Shard_config.xml", deserializes it into shards, and calls r.Close() only at the end. If Deserialize throws, for example because the XML is malformed, the reader is never closed and the file stays locked. I'll wrap the reader in a using block so it is disposed whatever happens. The explicit Close can stay inside the block and is harmless, since disposing after a close is fine.

The form's Dispose(bool) only releases components. The store field, an IDocumentStore, is never disposed, so its connections outlive the form. I'll add a guarded block that disposes store when disposing is true and store is not null. The null check matters because store may never have been assigned if setup failed. The shardStores dictionary probably holds more stores that also need releasing, so that still needs a look. This is a test harness, so closing the form and confirming that the config file can be reopened or rewritten is a reasonable manual check.